The UI tests that use the sample server leave the application's data file changed once they finish, because adding and then removing the server writes to it. Later tests, and later runs, then start from a different state than the fixture began with. Each such test should leave the data file exactly as it was before the test.

SampleServerTest connects the sample server in its constructor and tears it down in Dispose. Teardown closes the tabs the test opened and calls HandleServerRemoved on IServersPresenter. Adding and removing the server probably persists to the data file at app.DataFile. Even when the server is removed again, the file need not return byte for byte to its old content, since other settings may change along the way. Tests then depend on the order they run in.

Trying to undo each individual change through the presenters would be fragile. The simpler fix is to read the file's full text in the constructor, before anything touches the server, and write that text back as the last step of Dispose, after the tabs are closed and the server is removed. That way any writes those steps make are also overwritten. The constructor has to read the file before its first Ui call, and this assumes the file already exists when the fixture starts. A test should check that the data file's content after Dispose matches its content from before the test.